The kernel's script-facing service wrappers use meaningless local names such as service1 and service2, plus redundant casts. That makes the authentication path hard to read and review. Give the locals names that describe the services they hold and drop the noise, with no change in behaviour.

The authentication entry point gets an IAuthenticationServices and an ICallbackService from ServiceLocator.Instance and returns quietly if either is null. It then calls Authenticate with a lambda that enqueues a ResultCallbackEntry whose single LuaTable parameter is the result. The locals are called service1 and service2, so a reader has to look back at each GetService call to know which is which. The enqueue also casts to ICallbackEntry, which adds nothing: the compiler already converts ResultCallbackEntry to what EnqueueCallback expects. I'll rename the locals to authenticationServices and callbackService and drop the cast. I'll keep the null checks and early returns exactly as they are.

The same pattern shows up in the promotion, opt-in, version-table and return wrappers. I'm renaming their locals the same way (callbackService, macroService, parsedReturnTime and so on) and removing the casts to RemoteServiceCallback and IList, so the naming is consistent across files. Nothing here changes behaviour, so I don't need a new test. If tests already cover these paths, they should still show the callback being queued with the result table and no callback when a service is missing.